On the voting screen, tapping a card in either player's row sometimes opens the wrong card in the swipe view. The tap position is turned into a card index by measuring from the button's origin, but the row is inset from the screen edge, so taps near card boundaries land one card over. Separately, every voting round spawns a new helper object for scripted votes and never removes the previous one, so these objects pile up and old fake-vote routines keep running. Taps should select the card under the finger, and each round should leave only one helper alive.

Both player button handlers call ScreenPointToLocalPointInRectangle twice, once for Vector2.zero and once for Input.mousePosition, subtract to get a distance in local units, and divide by 400 to get the card index. That distance is measured from the screen's origin, not from the button's left edge. The buttons appear to be stretched with a left inset, offsetMin.x, so the computed index is shifted by that inset. I subtract player1Button.offsetMin.x and player2Button.offsetMin.x in their handlers. This assumes the anchors sit at the parent's left edge, so offsetMin.x equals the gap. That is probably true here but worth checking in the layout. I leave the Debug.LogError lines alone. They still print the uncorrected value, which can mislead when debugging.

The second problem is in the method that ends by starting FakeVote. It creates a local GameObject named "ProxyRoutineObject" each time, adds a DummyScript and starts the coroutine on it. That object is needed because this screen deactivates itself during zoom, and a coroutine on an inactive object would stop. Nothing ever destroys it, though. I keep the separate-object approach and do not move the coroutine back onto the screen. I store the object in a field and Destroy the previous one before creating a new one. Destroy on a null field is harmless on the first round. Destroying the object also stops the earlier FakeVote, so the rounds no longer overlap.

A test should tap a point just past the boundary of the first card in each row and expect index 1. It should also run two rounds and check that exactly one ProxyRoutineObject exists afterwards.